In CreateStereoPairTask, the secondary speaker's IP address is saved in a local variable named `id` before the speaker-link work and put back in a finally block. The name suggests an identifier rather than an address, which misleads readers. The variable should be renamed to say what it holds.

When the speaker-link secondaries contain an entry for the secondary speaker's product that has a BaseUrl, the code first copies `secondarySpeaker.Product.ProductInfo.IpAddress` into a local. It then does its work in a try block, which probably points the product at the speaker-link address for a time. A finally block writes the saved value back. The local is called `id`, so a reader may think it holds a speaker or product identifier. That hides the real purpose: to save and restore the IP address that was there before. I rename it to `originalIpAddress`, which states both what it holds and why it is kept.

This is a pure rename inside one method. The value captured, the try/finally structure and the restore stay exactly as they are. I check that the name does not clash with another local in that scope. No other code reads the local, so nothing else needs to change. No new test is called for, because behaviour does not change. The existing checks that the original IP is restored after the try block, including when it throws, should keep passing.